On the Menu scene the language dropdown is never found. It is hidden from the Inspector and nothing assigns it, so Start and LangaugeChanged read a null reference. The dropdown should show the saved language when the menu opens, and changing it should save and apply the new language.

LanguageDropDown carries [HideInInspector], and its doc comment says it must be assigned some other way before Start runs on the "Menu" scene. Nothing does that. Start, inside its Application.loadedLevelName == "Menu" branch, syncs the dropdown to the stored index, and LangaugeChanged reads it with no null check. On the Menu both fail. On other scenes the field is probably never touched, which would explain why the Guns scene works.

I don't want to drop [HideInInspector] and rely on scene wiring. Instead, Start will look the dropdown up with FindObjectOfType as the first step of the Menu branch, before the sync. That is fine as long as the menu has a single Dropdown, and the test scene builds exactly one. I'll update the doc comment to match. A test should set "Langauge" to 2, open Menu, and check that the dropdown value is 2 and the Spanish text shows. It should then set the value to 3 and check that it is saved. Finally it should try 4 and check that the saved value stays 3.